When this binder is disposed, it unsubscribes itself from the project pipeline. It does not unsubscribe the gated handlers it registered on behalf of its callers. Those handlers stay attached to the pipeline and can keep receiving results after the binder is gone, which leaks memory and fires stale callbacks. Disposing the binder should remove every gated subscription it created.

Right now each call to the generic Subscribe wraps the caller's handler in a GatedSubscriptionHandler<TData>. That wrapper gets the closure () => _source, so it also keeps the binder alive. The wrapper is subscribed to _projectPipeline and added to _gatedHandlers. Dispose only calls _projectPipeline.Unsubscribe(this), so every wrapper is left registered. I could loop over _gatedHandlers in Dispose and unsubscribe each one. But the list is typed as IGatedSubscriptionHandler, and the pipeline's Unsubscribe probably needs the concrete generic type, the same way Subscribe does. So I'll record an unsubscribe action at subscription time, while TData is still known, in a new _gatedUnsubscribers list. Dispose runs each action and then clears the list.

Each action removes its handler from _gatedHandlers, and it only acts if the handler is still in that list. That guards against double removal if something else has already dropped it. Clearing the action list makes a second Dispose call harmless. A test should subscribe a couple of handlers with different TData, dispose the binder, push a project, and assert that no handler fires. It should also check that calling Dispose twice does not throw.